On a new job, the sliding check on the foundation plane and the full calculation report do not behave as the options boxes suggest. The foundation-soil friction ratio the boxes propose (0.75) is not what the analysis uses, so the sliding safety factor does not reflect it. Saving the complete report from the menu also fails on a machine with no program registered for RTF files, even though the report itself gets written. Both the sliding result and the report should work out of the box.

Today `GeneraRtf` writes the RTF file and then calls `Process.Start` on it with no guard. On a system with no program for RTF files, that call throws a `Win32Exception`. The exception probably travels back up through `ProgSalvaRelazione`, so the menu command reports failure even though the file is already on disk. On the data side, the new-job defaults set `FEM_temp_AttrSG` but not the friction ratios `FEM_temp_AttrMT`, `FEM_temp_AttrTT` and `FEM_temp_AttrFT`. They are probably left at zero while the options boxes show 0.67, 0.67 and 0.75. Sliding resistance is v tan(fi) times `FEM_temp_AttrFT`, so it comes out null, and the report prints a ratio nobody chose.

The fix has two parts. Opening the report is a convenience, so I catch only the `Win32Exception` around the open and leave the rest of the save untouched. That is better than checking for a file association first, which would depend on the platform. In the new-job defaults I set the three ratios to the values the boxes propose.

I want the tests to drive the real menu path rather than call `GeneraRtf` directly. The save test calls `ProgSalvaRelazione` with a real `SaveFileDialog`. While that call runs, an `Application.Idle` handler clicks the accept button of whatever modal form is open, and the handler is removed in a `Finally`. The test asserts that the call returns True and that the written file contains "o Cu = 0.75". The sliding test checks that the safety factor for case 0 is positive. It then halves `FEM_temp_AttrFT` to 0.375, recalculates, and expects exactly half the factor to nine decimals, which pins the linear dependence on the ratio.